The speedometer (speed number and "KM/H" label) ends up off screen or clipped depending on resolution, so players cannot see their speed. It should always show up inside the visible screen area, whatever the window size.

The speed readout draws three labels: a dim "000" backdrop, the yellow integer speed in the same rect, and "KM/H" 30 pixels below. Their positions come from Screen.width - 400 and Screen.height - 380/350. But they are drawn inside a GUI group (the block ends with GUI.EndGroup), so coordinates are relative to the group's origin, not the screen. Screen-derived offsets inside the group probably push the labels past the group's bounds and get them clipped, and on a screen smaller than 400 by 380 the values go negative. I could clamp these with Mathf.Max, but that keeps the mixing of screen and group coordinates. Fixed offsets relative to the group are simpler and don't depend on resolution.

So I place the backdrop and speed at (100, 100) and "KM/H" at (100, 130). That keeps the overlap and the 30-pixel gap. I still need to check the group rect given to BeginGroup to confirm it is large enough for these rects. The driving test already finds the label just before "KM/H" and checks that it reads "36". It should also check that this label's right edge and bottom edge lie between 0 and Screen.width and Screen.height.